The membershop basic-data pages fail to build against the business layer. Its Add, Update and Delete methods now return their error text (and generated keys) through output parameters, but the pages still call them the old way. The pages need to compile again, with failure messages still shown.

In this page, the save path calls extendColumn.Add(colInfo, ref extendColumnErrorInfo) and the edit path calls extendColumn.Update(colInfo, ref extendColumnErrorInfo). When the call returns true, related system-level caches are cleared. Probably the business methods now declare that last parameter as out, and C# rejects a ref argument for it. So the fix is to pass the same local with out. I am not changing the method signatures back, because the other pages point the same way: extend-column Delete, ways, duties, merchants, categories, levels, upgrade rules and units all move to out. Keeping the string initialised to null is harmless, though it is no longer needed.

Behaviour should stay the same. With out, the callee must assign the string before returning, so the message read on failure is whatever the method sets. A test should check two cases. A failed Add or Update must still surface extendColumnErrorInfo to the user. A successful one must still clear the caches.